When a firmware .hex file is loaded for an update, its release notes in the matching .txt file beside it are not shown in the firmware notes box. Users should see those notes when loading the firmware, before the programming log that follows, so they know what the update contains.

In the firmware-load path, the code already works out the release notes filename by dropping the last three characters of the hex path and appending "txt", so fw.hex becomes fw.txt. It then only appends "Firmware file loaded:" to programming_log. Nothing reads the notes, so tb_firmware_notes never shows them. The fix is to call the existing Open_Release_Notes(ref mytext) right after the name is built. I reuse that helper rather than reading the file inline, which would duplicate its handling. I still need to check how it behaves when the .txt file is missing, because many hex files ship without notes.

The UI test for the update flow should write a sibling .txt built with Path.ChangeExtension(hex, "txt"). It should then assert that tb_firmware_notes starts with that text after programming and still contains "Device programmed correctly.". This pins down that the notes come first and that the programming messages are added after them, not in place of them.